The dashboard window's shared state is scattered. Its main code file declares a long run of fields and properties that other parts of the window, and other windows, rely on: the licence objects, the tray icon, the language dictionary, the helpers, the tab view models, and display values such as the current screen, user e-mail, app version, privacy score, cookie total and current version. The main file should keep only what belongs to it, and this state should live together in one place. Every member must still exist exactly once with the same type, access and static-ness, so nothing that uses it breaks and the app behaves as before.

Today the main partial of EllaLioDashboard opens with a mix of things. It declares Ekc.KeyCheck Kc and Ekc.AutoActivation Aa, the static TaskbarIcon notifyIcon, a private languageDictionary, gaHelper, configKeyHelper, ellaLioRegistryHelper and the static ipmHelper. It also has the three tab view models and several plain values: CurrentScreenName, UserEmail, AppVersion, PrivacyScoreValue, TotalCookies and CurrentVersion. AppVersion and TotalCookies carry hand-written backing fields that only pass values through. Alongside these sit members this file does own, such as nextVersion, Uc, bfp, HasSeenHowTo, IsWindowsTen and the update-check flags.

The state the window's pieces share is moving into a separate partial that holds the constructor, the startup checks, the licence flags and the displayed values. That partial already reads configKeyHelper in IsUserEmailAvailable. The new welcome screen takes the dashboard, the language dictionary and Kc/Aa as arguments, and the clear-data popup takes the dashboard and the language dictionary. C# rejects a member declared twice across partials, so the declarations have to leave this file rather than be copied. Moving them also seems better than leaving them here and pointing the new partial at them, because the state then sits next to the constructor that fills it.

The risk is in the details of each member. notifyIcon and ipmHelper must stay static, and the public members must stay public because other windows probably reach them through the dashboard reference. languageDictionary, configKeyHelper and ellaLioRegistryHelper can stay private. AppVersion could become an auto-property without changing behaviour, since its getter and setter do nothing else, and the same holds for TotalCookies. Once the fields are gone, the Ekasrv using and the TOL alias for the Logger seem unused here, but I still need to check the rest of this file before dropping them. Ekc is always written out in full, so it needs no using.

Whether this works is settled mostly by the build. Every removed member must resolve to exactly one declaration with the same type and static-ness. A test or quick run should confirm that the tray icon still appears, that the tabs bind to their view models, that the welcome and activation screen receives live Kc and Aa objects, and that the dashboard's cookie total, privacy score and user e-mail still show after the move.